Pictures that get refused because they are CMYK or use an indexed colour palette need a clear message telling the user which file was rejected and why. The message should show the file name, the reason and the explanatory text, so users can fix the picture.

This utility class in AlbumMaker.Utils already holds form helpers such as the RightToLeft setup. Code that checks pictures needs a consistent way to build the refusal text. I want one spot that formats a message: the picture name, a line with the reason in brackets, and then the caller's text, joined with Environment.NewLine. Having each caller format it separately would let the wording drift apart.

For CMYK, some callers probably want the full path and others just the file name, so I take a fullPath flag. The indexed-palette case always shows the bare name. Getting the name needs a guard: an empty or null path gives an empty string instead of going to Path.GetFileName. A test should check that a full path is cut down to its name when fullPath is false and kept whole when it is true, that the reason line reads "(CMYK)" or "(indexed palette)", and that a null path gives an empty name. The code that does the checking still needs a look to call these helpers.